The shared utility library that the game code builds on is now published under the kairo namespace. The older bririlin namespaces that this code still imports are gone, and BririlinMath no longer exists. As things stand, the Human course-planning code cannot compile against the current library, and neither can the race form or the other game files. I want the game code moved fully onto the kairo library, with geometry behaviour exactly as it is today. Corner lines, inscribed circles and dot-product checks must give the same results, so AI racing lines do not change.

This part of Human plans the corner approach. It imports bririlin.unity.m3d4.util3d, bririlin.unity.util and bririlin.unity.math. From those it uses Vector3D, FastMath.Sqrt and the static helpers on BririlinMath. GetCrossLine intersects two lines given as four Vector3D points. GetCrossPlane projects the racer position onto the outside line of the last section. DotProduct takes six floats, measures where a point lies along a rotated direction, and the sign of the result picks the corner branch. The logic is sound. It just points at a library namespace and class name that no longer exist, so the file stops compiling.

The underlying library now lives under kairo. The math helper class there is KairoMath. Vector3D and FastMath keep their names, but they now sit under kairo.unity.m3d4.util3d and kairo.unity.util. That looks like a pure rename, and the other files that move to kairo keep their call shapes. RaceForm calls KairoMath.GetCrossLine with eight floats and KairoMath.DotProduct with six. The other Human partial calls KairoMath.DotProduct the same way. So the fix here is mechanical. I swap the three using directives to their kairo equivalents and change every BririlinMath qualifier to KairoMath. Argument lists, the 1000.0f extension factors on the direction vectors, and the order of points stay exactly as they are.

I could add a using alias that maps BririlinMath to KairoMath, or a thin BririlinMath shim class that forwards calls. Either one would keep this file's text almost unchanged. I don't want that. The shim would keep a dead name alive, and it would have to be repeated or shared across every file that touches the math helpers. It also hides the real dependency from anyone reading the code later. The other files in this migration call KairoMath directly, so this one should match.

The risky part is behaviour, not syntax. I'm assuming KairoMath.GetCrossLine has the four-Vector3D overload used here. I'm also assuming GetCrossPlane keeps its (Vector3D, Vector3D, Vector3D) signature, and that DotProduct keeps the same parameter order and normalisation. If DotProduct's scaling changed, the t < 0 checks and the crossFt adjustments would quietly pick different branches. Those decide the intoCorner blend and the first route node's position. If GetCrossLine handled parallel lines differently, the radius guard on tmp0[2] < 1.0f could start firing in new places. These overloads and the parallel-line handling still need a look in the library before I rely on them.

The other partial of Human, RaceForm and any other file importing bririlin.* have to move at the same time. A half-migrated project won't build, and the partial class only compiles once all its parts resolve. Other bririlin imports need the same treatment where they appear, and the module pieces differ by file: common, common.cfg, graph, graphics, surface, ui and form. A project-wide search for "bririlin" and "Bririlin" should come back empty afterwards.

A test should hold the geometry fixed. For a few fixed course configurations, I'd run the corner-planning path and compare the outputs with values recorded before the migration. Those outputs are the thisCircle_ centre and radius, the route node positions, cornerRadius_, and the sign of each DotProduct result. I'd add focused unit checks on KairoMath too. GetCrossLine should be tested on perpendicular and nearly parallel lines. DotProduct should be tested on points ahead of and behind the reference direction, so a change in sign or scale shows up immediately.